The screen tests carry their own private helpers for simulating a touch on a control. These helpers repeat ones already written in the menu window tests and the shop tests. One of them clicks a control directly. The other looks up a row's child button by name and clicks it. With copies in several test classes, any fix to how a click is simulated or reported has to be made in more than one place. I want the screen tests to reuse the existing helpers, so each kind of click is defined once, with no change in what the tests check.

At present the screen test class defines a private static Click(Component) that asserts EventSystem.Click on the control's game object and fails with the control's name plus "took no click". MenuWindowJobTests in Tests.Screens has a private Click(Component button) with the same body and message. Tests.Menu.ShopJobTests has a private Click(Component row, string button) that finds the single child UnityEngine.UI.Button of that name and clicks it. In two places the screen tests also do that lookup by hand: the shards bank's "_buyButton" and the YouTube row's "_subscribeButton". So the same logic lives in three places.

The fix is to delete the local Click and call the existing helpers. Those helpers are private now, so MenuWindowJobTests.Click and ShopJobTests.Click both need to become internal. The plain clicks go to MenuWindowJobTests.Click. That covers the popup opener in Opened<T> and the league tab button at index 2. The name lookups go to ShopJobTests.Click(row, name), passing the ShardsBankElement and the YoutubeQuestListElement as the row. I could have made the local helper shared instead and pointed the others at it. But Tests.Menu.PopupJobTests is already reused from here, and the shop helper already covers the by-name case. So reusing those two keeps this test class thin.

One behaviour changes slightly. ShopJobTests.Click asserts without a message, so a failed click on the buy or subscribe button now reports no button name. The local helper did report it. Single() still throws when zero or several buttons match, the same as the inline lookups did. For the plain clicks, the message from MenuWindowJobTests.Click matches the old local one exactly.

Nothing new needs testing, because the assertions themselves do not change. The league test should still open the member's profile and reach two top-list rows. The shards test should still record one Canceled purchase result. The YouTube test should still see the channel URL opened. Those passing as before is the check. On the Host side, a LinkControl helper is being pulled out alongside this, which is the same kind of deduplication. It does not touch these tests.